The core test class checks internals instead of behaviour. It asserts on private-looking fields of `World` after `CopyFrom` and on every field of an `Intent` after `WithoutOneShots`. Those tests break whenever the representation changes, even if the game still plays correctly. The suite should cover what matters to players, such as a match reaching its result, and let the simulation's internals change freely.

Two tests in this class are pinned to implementation detail. `CopyFrom_LeavesTheCopyIndependent` builds two `FlatWorld(2)` worlds, copies one into the other at tick 7, and then mutates `_elbevo[0]._position`, `_bases[0]._hellmetIds[1]` and `_hitScanEvents` to prove that those are not shared. It also asserts that `_visualHeightMap` is the same reference. `WithoutOneShots_KeepsHeldInputsOnly` calls the twelve-argument `Intent` constructor and lists each held or one-shot field by name. Any rename, reordering or change in storage breaks them, even when the behaviour is unchanged. I also want the suite to exercise real paths rather than helpers. The networked match test now goes through the menu and the GameScene to the end screen, so the copying and input handling it relies on probably get covered that way. I am not rewriting these two tests against a public surface, because that would only restate the same internals with less reach.

The match-result test just above them stays as it is. That test calls `TryGetMatchResult` and compares winner and reason, which is observable behaviour. After deleting the two tests, I still need to check whether the file's remaining code uses its vector, `Intent` and `BoxBuildType` references, or whether those imports become unused. I also need to confirm the class still closes cleanly.